The navigation service code in the mobile view layer is hard to read. A field that holds a Type is named as if it were a page, and a local that holds the whole navigation stack is called `page`. Creating the root navigation page uses a redundant double cast. The popup navigation code has similar noise. The code should read clearly without any change in behaviour.

Right now `NavigationService` stores `typeof(NavigationPage)` in a field called `navigationPage`. When setting `Application.Current.MainPage`, it passes that field to `Activator.CreateInstance`, casts the result to `NavigationPage`, and then casts again to `Xamarin.Forms.Page`. The second cast does nothing, because `NavigationPage` already is a `Page`. In the pop path, a local named `page` holds `Navigation.NavigationStack`. The code then indexes it at `Count - 1` to get the top page's `BaseViewModel` and calls `CleanViewModel()`. Each of these names makes the reader stop and work out what the value really is.

I'll rename the field to `navigationPageType` and the local to `navigationStack`, and drop the extra cast. None of this changes behaviour. I'm not replacing the `Activator` call with a direct constructor. The type is kept as a field, so it may be meant to be swappable, and this is a readability pass only. In the popup service I'll remove the useless `as object` on `BindingContext` and the dead `new Dictionary` that is immediately overwritten in `InitializeAsync`. The field is private, so there should be no other references, but I'll check that the project still compiles. Existing navigation tests are enough. If any exist, they should still show that popping calls `CleanViewModel` on the top view model and that the root becomes a `NavigationPage`.